Every scene-building file in the Host namespace carries its own private copy of the same small helper that creates a named GameObject and parents it under another. The copies differ only in name (one per file, such as the chat scene's Ui1Child), so the chat, award/package and battle scenes repeat identical code. A future fix to how children are parented would have to be made in each copy, and the names suggest they do different things when they don't. I want one shared way to create a child object that every scene uses, with every scene building exactly the same hierarchy it builds today.

The Chat builder constructs a "UI Root" object, then a "Chat" manager under it, a small UI with three "MsgList" children, a main UI, a channel selector with four "Channel" buttons and a current-channel label, an input control with its "ChatInput" and "FacePanel", and a pop menu with a "PlayerName" label. Every one of these nodes below the root comes from Ui1Child, which makes a new GameObject with the given name, sets its transform.parent to the parent's transform and returns it. The award/package file does the same through Ui2Child, and the battle file through Battle2Child, with bodies that match line for line.

The need is pure duplication. Because these helpers are private statics and the file holding Names() enumerates the public static methods of Scenes, the scene files are probably parts of one partial Scenes class, so a single private static helper can serve them all. I'll put it next to Names() in the file that already holds the shared plumbing, call it Child, and give it a one-line summary saying it makes a named object under a parent the way a scene's hierarchy holds it. Then I delete Ui1Child here and replace each call with Child, leaving arguments and order as they are.

I considered keeping the per-file helpers and having them forward to a common one, but that keeps three names for one operation and leaves the misleading numbering. Moving to an extension method on GameObject would also work, yet it widens the surface beyond the scene builders for no gain; a private static in the shared part keeps the scope the same as today.

The body must stay exactly as it is: assigning transform.parent rather than switching to SetParent with a different worldPositionStays, since callers such as the demon tower cells set localPosition right after parenting and rely on the current behaviour. Names, creation order and the number of children in each loop must not change, so the Chat scene still yields three message lists and four channel buttons. Other scene files that are part of this change likely carry their own copies too; each one needs to be switched, and I still need to check that nothing outside these builders calls the old names, since removing them breaks such callers at compile time.

A test should build each scene and compare its hierarchy with the current one: the object names under "UI Root", their parents, and the components attached, such as ChatManager on "Chat" and UILabel on "CurrentChannel" and "PlayerName". It should also check that wired references like smallUI.MainUI and input.m_SeletChannel still point at the objects built in the same call.